The folder-info save and restore methods in the file search library always return true, even when reading or writing the settings file throws. Callers therefore cannot tell whether a folder was stored or whether restored data is complete. Failures should make these methods return false.

Three Boolean methods in this class wrap their XML work in a try block with an empty catch and then fall through to return true. The first one builds a path from PublicConst.SettingsFolder plus "\\settings.xml", loads and edits an XmlDocument, and calls Save. The second method is also a save-style routine. ReStoreFolderInfos fills the ref list. Any exception in these methods is swallowed, so the return value carries no information. The comments even say so. The fix is to return false from each catch and keep the swallow-and-continue shape. Rethrowing would change the contract for every caller, and a Boolean signature already exists for exactly this purpose.

For ReStoreFolderInfos, a failure midway still leaves the entries added before the error in folderInfos. I'm not clearing the list, so the doc comment should say it keeps those partial entries and now returns false. The comment in the first method needs the same update. Callers should probably be checked to see whether any of them now need to act on a false result. A test should point the settings folder at an unreadable or malformed file and assert false from each method. It should also assert true on a normal round trip.